Throwing a ball in the VR areas should work wherever the player arrives. Today the ball prefabs are probably only registered when the pool deck is built, so a throw elsewhere likely has no ball to spawn. A throw should launch a ball straight ahead, cleanly.

Right now the ball assets for each entry in BallTypes (sphere collider of radius 0.12, Rigidbody, PhotonView, BallThrower) are made inside the pool-deck setup, next to NavShip("elitepool_surreal2_vr"), behind a per-ball ContainsKey check. Whether a ball exists therefore depends on which ship was built. The throw spawns a network resource by name, so it belongs with the other prefabs Hotspot makes for the local player once in a room, in NetworkPrefabs. That method already returns early when "PhotonVoiceEcho" is present, so the per-ball ContainsKey guard is no longer needed there. I drop the deck copy rather than keep both, so the same asset is not defined in two places.

The test arrives, presses Joystick1Button0 and waits 2 seconds. It then finds the BallThrower and expects a snowball, the type chosen here. It checks that the speed is between 6.5 and 7.5 and that the z velocity is above 6, meaning the ball flies ahead from a level head. It also expects Engine.Errors to be empty, to catch a missing resource or a failed spawn.